Column names made of non-ASCII digits, such as fullwidth "１２_en", are treated as numeric feature ids, and the id conversion then throws instead of the column simply not counting as an id. Such names should cleanly return false.

Right now `TryGetFeatureIdFromColumnNameIfDigitsOnly` splits the column name and treats the leading part as an id when it is non-empty and every character passes `char.IsDigit`. That check accepts any Unicode decimal digit, including fullwidth and Arabic-Indic numerals. `Convert.ToInt32` then only understands ASCII digits, so a column like "\uFF11\uFF12_en" passes the check and the conversion throws. The comment above the check already says only ASCII-style digits pass, so the code and its comment disagree.

I'll call `CommonImportExportUtil.IsOnlyEnglishDigits`, keeping the `IsNullOrEmpty` guard in front. That puts the digit rule in one place, next to `IsEnglishDigit` and `IsValidFeatureId`, and avoids another inline predicate. It is still worth checking that helper's exact behaviour. A test should assert that "\uFF11\uFF12_en" returns false and that "150_en.ID" still yields 150.